The hardware components still refer to old enum member names, such as CommunicationType.RS232, that no longer match the shared enums. As a result the hardware service does not build. The serial port component needs to detect active serial communication settings again using the current enum names. Its in-use check and its port monitoring should behave as they did before.

The serial component decides whether it is in use in one of two ways. Either some PlaceInputSettings entry has a wired place input preset, or an active CommunicationSettings entry has CommunicationType.RS232. A second place filters the same way to gather the serial settings whose ports it checks. The shared CommunicationType enum now names that member Serial. Several sibling components are being moved to the renamed members too: EthernetIp, LanAdapter and EthercatAdapter, and Operational/NotOperational for OperationalState. So RS232 no longer resolves.

The fix is to use CommunicationType.Serial in both spots. I'm keeping the fully qualified Service.General.Enums path this file already uses instead of adding a using or alias. The logic and the surrounding try/catch stay as they are, so a null in the chain still reads as not in use. I still need to check whether the Wired place type and the other references here were renamed too. A test should pin down two cases: an active Serial setting makes the component in use, and an inactive one does not.